Opening a single administration, whether as the normal screen or modally, should work when the caller has no location or scan type, for example when opening a read-only administration. Today those two arguments are treated as required, so such callers cannot show the screen.

Both `AdministrationView` and `ShowAdministration` take an `Administration` plus two `HiXObjectReference` parameters, `locationId` and `scanTypeId`. They pass these straight on, either to `AdministrationViewModel` or into the modal typed result. Nothing in these actions needs the two references to be present. However, the parameters carry no nullability marking. The routing or argument-binding layer that invokes controller actions probably refuses a null for an unmarked parameter. So a caller that only has the administration, such as a read-only one fetched from the repository, cannot open the screen.

I am marking both references on both actions with `[AllowNull]`, since that is how the code says "optional" here. Adding overloads without the arguments would duplicate routes and logic. I still need to confirm that `AdministrationViewModel` and whatever consumes the modal result cope with a null location or scan type. A test should open the administration screen and the modal variant with only an administration and check that both render.